Each report page fills its "custom report" and "order by" dropdowns from its own local enum, and the names and members differ from page to page. This page uses `eReportApplication` for the Application/Custom choice. Report option enums should be consolidated so every page draws these values from one shared definition in `ReportTools`.

On this analytic map page, the custom-report dropdown gets two items, Application and Custom. Their values are byte casts of `eReportApplication` members. Sibling pages have the same problem with ordering enums: `eReportOrderBy` with `Code`, `ByCode` or `CODE`, `eOrderReportUIControl`, `eDocumentArticlesCantByOrderType`, and `ReportTools.eOrder`. All of those are moving to `ReportTools.eOrderBy`. For this page I switch the two items to `ReportTools.eReportSource.Application` and `ReportTools.eReportSource.Custom`. I keep the byte cast and `AddSafeItemToDropdown` as they are, so only the value source changes.

The real risk is the numeric values. Code elsewhere probably parses the selected value back into an enum, or sends it on to the report engine. So `eReportSource` needs the same underlying numbers that `eReportApplication` had, or saved selections and comparisons will break. I still need to check that those readers now cast to `eReportSource` too, and whether the old enum can be deleted. A test should pin the dropdown values for Application and Custom to their previous numbers.